Exporting a book's people notes or story timeline uses its own separate save routine instead of the one used for exporting the manuscript. The two can drift apart in Word handling and error reporting. Notes exports should go through the same save behaviour, but must never become the manuscript's save location.

Today ExportDocument sends any kind starting with "people" or "timeline" to ExportNotes and returns. ExportNotes builds the note text, picks Word output when the path ends in ".doc" or ".docx", writes the file, shows the "已经保存到" tip, and logs failures itself. That duplicates the write and catch logic that ExportDocument already has. I'll turn ExportNotes into NotesText, which only returns the text. ExportDocument then picks its text source from a notes flag and uses its one try block. For notes, Word output follows the path's extension, because kind is never "word" there. Path.GetExtension(...).StartsWith(".doc") covers .doc and .docx, but it is looser than the old suffix test: it also matches extensions such as .docm.

The key edge case is the Tag update. When MainDocument.Tag is empty, ExportDocument adopts the export path as the document's path. A notes file must not become the manuscript's save target, so that step is skipped when notes is true. I still need to check that the rest of ExportDocument shows a success tip and handles errors the way ExportNotes did. Otherwise notes exports lose their confirmation. Tests should cover a people export to .docx (Word output), a timeline export to .txt (plain text), and a notes export with an empty Tag (Tag stays empty).